The code that sets the application title picks a title by matching the current variant type against an older enum (enumVariantType). That enum does not match the variant types the rest of the application now uses. The title should again follow the variant: TALMEVIK, Commercial (the DD variant), Galralia or Pastel. Each variant should show its own correct window title.

Both Select Case blocks here switch on gobjGlobalData.CurrentVariant.VariantType. Their arms compare against enumVariantType.TALMEVIK, Commercial, GalraliaAccount and PastelAccount. Other modules are being brought onto a shared set of values: GalneRen.Payroll.Enums.VariantType for TALMEVIK, Galralia and Pastel, and modEnums.qgAppVariantEnum.qgAppVariantDDPay for the DD/Commercial variant. So this file should use the same names, keeping one vocabulary across the splash, logo, calc-type and title code. I keep each arm's title string as it is and only change the constant it matches. Case Else still falls back to the TALMEVIK Bureau title. The second Select, which gives "TALMEVIK Payroll Specialist" on both branches, just has its TALMEVIK arm renamed.

Mixing two enum types in one Select only works if their underlying values do not collide. I still need to check that qgAppVariantDDPay differs from the TALMEVIK, Galralia and Pastel values. If it matched an earlier arm, that arm would win and Commercial would never get its title. Any remaining enumVariantType uses elsewhere probably need the same change. A test should set each variant type in turn and check the exact title, plus one unlisted value to confirm the Case Else fallback.